The form has two private flags whose names say nothing about their job, and one is documented as a dump-file switch when it actually records whether a USTREAM video link answered. I want both named and documented for what they really do, so the download and cancel logic reads correctly.

Today `pdflg` carries a doc comment saying it is true when a dump file should be written. In the USTREAM download path, though, it is reset to false and then set to true as soon as a request gets a response. That request can be the gateway link, the API's `liveHttpUrl`, or one of the `vodp` host slots counting down from 30. If it is still false at the end, the method returns "error". `cntned` is set true when a job starts and cleared by the cancel button, by login failures, by exceptions and by bad URLs. The read loops and the post-download and post-encode checks all test it. Fixing only the comment would leave two opaque names spread across many files, so I am renaming both fields and rewriting the first one's comment.

This should be a pure rename with no change in behavior. Every reference has to move. That includes the cancel handler, the job runner, the site-specific download routines, and the explanatory comments that name `cntned`, so that nothing still mentions the old names. The check I care about is that the project builds. Cancelling mid-download should still stop the read loop and drop the job. A USTREAM video with no answering link should still return "error" after the slot loop ends.